The event broker client cannot reliably read an operation list's status from the management endpoint. When a list is not running, for example after it has stopped, its status element may not carry a current step or total step count. Reading it should give no value for those rather than failing. The timing statuses read for each list must also be the same timing status type the rest of the client now uses. Then `GetStatus` can report every list, with its state and timings, after a run.

The factory reads an operation list status element. It gathers the Timing children through `_TimingStatusFactory`, removes duplicate keys with `KeyValueEqualityComparer`, and builds a dictionary. Then it reads the current step and total steps attributes as strings and uses `int.TryParse` to turn each into a nullable int. The problem is that these attributes are read with the `AttributeValue` overload that takes no fallback. That overload probably expects the attribute to be present, so a stopped list that omits the step counts could break the whole status read. Separately, the timing factory field and the comparer still use `Framework.Extension.ITimingStatus`. The timing status factory now produces `ZenmeDor.Extension.ITimingStatus`, so these no longer line up.

For the attributes, I'll use the `AttributeValue` overload that takes a default and pass `(string)null`, with the cast to pick the string overload. A missing attribute then gives null, `int.TryParse` returns false, and the nullable stays null, which the code below already handles. I prefer this to checking whether the attribute exists by hand, because the extension already expresses "optional with fallback". For the timings, I'll change the field type and the comparer's type argument to `ZenmeDor.Extension.ITimingStatus` so they match `TimingStatusFactory`. Timings are still de-duplicated as before.

Other code that consumes these timing dictionaries probably needs the same namespace change, and that still needs a look. A test should call the endpoint through the client once a list has stopped. It should check that `GetStatus().OperationListStatuses[listId]` is present and reports `Stopped`.